The test host's Minecraft level can't yet support tests for three player-facing features: the per-type inventory cap with tappable slots, the "wrong tool" indicator with its breaking bar, and buying a pickaxe upgrade with coins in the pause shop. Dirt has no meaningful stack cap. The no-tool indicator has no real display time. The shop grids don't arrange their tiles, so clicks can land on the wrong tile. The pickaxe has no upgrade levels or prices. The level layout also needs adjusting so the cells the tests mine hold the expected blocks. These flows should be testable end to end.

The host builds the Minecraft world from placeholders. It registers block types such as bedrock, dirt, stone, wood and torch with their mining tools, wires the pause panel's tabs, and marks the mining toggle hittable. Beyond that, most serialized fields keep whatever the placeholder leaves. So dirt's inventory cap, the no-tool indicator's active time, and the pickaxe's upgrade levels are probably empty or zero. A test of the inventory cap, the tool indicator or the shop would have nothing real to observe.

I'll set dirt's `_maxSizeInInventory` to 2u. With that, mining dirt past two leaves its slot at "max" while a second type gets its own slot. I'll give the `noToolIndicator` inside the `miningGridIndicatorPrefab` a one-second `_activeTime` as a `Duration(1000)`, so the pickaxe hint shows and then clears. For the pickaxe, I'll set `_levels` to two `MiningSpeedDataWithPrice` entries. The first costs 100 with multiplier 0.5, the second costs 300 with 0.25, so each level mines twice as fast. A small `speed` helper fills the multiplier and gives each level a named `Sprite`, since the shop probably needs a visual to show and a null one would trip it. Only the first level is affordable with 150 coins, which lets a test check both a purchase and a refusal.

In the real scene, layout groups place the shop tiles. Here they probably don't run, so the tiles stack on top of each other and a positional click hits whichever is on top. Rather than pull in the UI layout system, I'll add a tiny `RowLayout` MonoBehaviour. In `LateUpdate` it places each child 150 units apart in order. I'll attach it to `toolsGridLayout` and `purchasablesGridLayout`, and lift the purchasables grid by 300 so the two rows don't overlap. This copies what the layout group does in the scene, just enough for clicking.

The bottom row of the level map moves the p and a cells one to the right, with a leading "dd". This probably keeps the cells the new tests mine holding dirt and stone where they expect. The other tests' coordinates still need a check against the new row. The tests should pin down several outcomes. Slot counts should go to "max" at two dirt, and tapping a slot should place that type. The pickaxe hint should show on stone, the breaking bar should be about half full after half a second, and the bar should hide on release. Coins should drop from 150 to 50 and refuse the 300 upgrade, and stone should then break within 0.6 s.